Every screen's Fields class is tied member by member to the shared IFields contract, so any change to that contract forces edits across all screens. The header, tab, grid and screen-ID properties should stand alone on each Fields class, keeping their names, types and defaults.

Right now this Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 5571), Tabs, GridTab and Grid to IFields through explicit Implements clauses. ForeignAssetConsignmentClientEmailer_AllClientsButton already has no such clause. The same binding is repeated in the other screens' Fields classes, so every Fields class has to follow every member of the interface exactly. I want to drop the per-member clauses and keep each property as a plain public auto-property. I could instead keep the clauses and trim the interface one member at a time, but that keeps the coupling I'm trying to remove. The same edit goes into the sibling Fields classes so they stay consistent.

VB requires each interface member to be mapped explicitly. Because of that, IFields probably has to lose these members, or the classes have to stop declaring Implements IFields, or the build breaks. I still need to check what happens to the interface itself. Any caller that reads these properties through an IFields reference has to switch to the concrete Fields type. The XML comment on CalcSuggestedServiceContractButton, which describes the other members as implementing IFields, needs a look. A test or build check should confirm that everything compiles, that callers still reach Grid, Tabs and the header labels, and that AppScreenID still defaults to 5571 here.